Today the in-game manager sets itself up on its own as soon as the scene starts, so nothing outside it can decide when a stage begins. That makes an arcade flow hard to build, where one round ends, a result screen appears, and the player chooses to play on, go to the lobby or go to the menu. The manager also carries scene-moving coroutines that overlap or are no longer wanted. Setup should happen only when asked for, and moving to a stage map should go through one clearly named entry point.

Right now InGameManager's `Start` is an IEnumerator coroutine, so Unity runs it by itself. It resets `isChangeDefaltBullet`, `isMultiPauseLeaveRoom` and the other state, then sets up the stage. Besides that, `Restart` waits 0.5 seconds, hides `loadingTopPanel` and calls `ContinueStage`. `LoadStageScene` turns the loading panel on and loads `stageData.mapSceneName` asynchronously. `MoveLobby` loads "1_Lobby" and holds activation until progress reaches 0.9. Because setup is tied to `Start`, an outside flow such as the arcade result panel's "play on" callback cannot choose when a round begins.

I'll rename `Start` to `Initilaize` so that Unity no longer calls it. Whatever owns the flow will call it instead, probably the same code that now drives the arcade round. I still need to find that caller and make sure exactly one call happens per scene. Otherwise the flags never reset, or setup runs twice. `LoadStageScene` becomes `ChangeScene` and keeps its body. I'll drop `Restart` and `MoveLobby` instead of keeping overlapping paths. Every caller of the old names has to change. `GoMoveLobby` is still passed to the interstitial ads, so I have to check whether it depended on `MoveLobby`. The `UnityEngine.UI` import looks unused here, so it can go.

A test should check three things. A freshly loaded scene does not initialize by itself. An explicit `Initilaize` call resets the flags and starts the stage. `ChangeScene` shows the loading panel and lands on the stage's map scene. Since the host harness starts coroutines returned from tapped methods, it may be able to drive these calls directly.